In the owner-draw handlers for listBox1 and listBox2, the statements inside the using blocks for the StringFormat and SolidBrush sit at the same indent as the using lines. That makes it hard to see what the resources cover. Indent them properly without changing behaviour.

The two DrawItem-style handlers create a StringFormat and a SolidBrush in stacked using statements. Inside the braces they set LineAlignment to Center and call DrawString with the item text, font, brush and bounds. The body lines are not indented one level deeper than the using lines and their braces. A reader can mistake them for statements after the block rather than inside it. The code is correct. The layout just hides the scope that matters for disposal.

The fix is only whitespace. I shift those two lines in each handler one level in. Nothing else in the handlers changes, so there is nothing to test beyond a clean build and the list items still drawing vertically centred. The same flat-indent pattern probably appears in other try/finally and using blocks across the project, such as the PDF text extraction and the Access helper. Those need the same treatment so the style stays consistent.